Point extraction for connector pairing skips common geometry. Lightweight polylines, splines, circles, ellipses, block inserts and standalone point objects are ignored, so drawings built from them yield few or no pairable points. Extraction should pick up points from all of these types.

The type lists in EntityTypeFilter decide which entities extraction even considers. EndpointEntities holds Line, Arc, Polyline2d and Polyline3d. VertexEntities holds only Polyline2d and Polyline3d. IntersectableEntities includes Polyline but has no Circle, Ellipse or Spline. So a lightweight Polyline, which is what most modern drawings use, never counts for endpoints or vertices. Splines, circles, ellipses, block references and DBPoints drop out of the candidate set entirely. The extractor gates on these arrays, now through IsWanted, so widening the arrays is the direct fix. Hard-coding types at each call site would scatter the same list.

Circles and ellipses go only in the intersectable list, since they have no endpoints. Polyline replaces Polyline2d in the endpoint and vertex lists, but I keep Polyline2d for intersections. That probably leaves old-style 2D polylines without endpoint or vertex points, so it needs a check. I still need to confirm the extractor has handlers that turn Spline, BlockReference and DBPoint into points; otherwise passing the filter yields nothing. DBPoint also interacts with the IncludePoints/IncludeNonPoints toggles. Tests should assert each new type contributes points, and that a DBPoint is dropped when IncludePoints is false.